Translating text to English from the UI can only happen synchronously. A slow translation service would then freeze the window. Callers need a way to translate plain text or HTML, keeping the tags, into English in the background. They also need to learn afterwards whether it succeeded and get the result or the error message.

The class already has a private Translate method. It takes the text, a SourceTypeEnum format, source and target languages and an optional professional flag, and builds a TranslateModel. It marks html input as a description field and anything else as a title. It runs on whatever thread calls it, so a UI caller would block on the network round trip. I'll add a public asynchronous entry point. It maps a bool isHtml onto SourceTypeEnum.html or text, fixes the languages to auto-detect and English, and passes null for the professional flag. It runs through Utilities.ThreadProxy.Execute, which probably delivers its callback back on the UI thread; that still needs a check.

I'm using a callback of bool and string rather than a Task, because that fits how ThreadProxy is already used. On error the string carries result.Error.Message and the flag is false, so callers can show it directly. A test should translate both plain text and HTML. It should also check that a failure reports false along with the exception's message.